The constants that hold the launcher's API routes and error codes carry confusing names. ArcadeCatalogPath names a catalog that is not an "arcade". SessionExpirada and Acceso are in Spanish, while the rest of the code is in English and the user-facing texts are in Persian. EllatroPortalApiRoutes and its ClubEngine group have names that say nothing clear about what they hold. Please give these constants clear English names that describe what each one is. The route strings, the error codes and the messages users see must not change.

ApiText holds the paging routes and the error texts the catalog service uses. Three of its names read badly. ArcadeCatalogPath is really the paged catalog items route. SessionExpirada and Acceso hold the machine codes "session_expired" and "forbidden", and they sit next to SessionInvalid and NoAccess, which hold the Persian messages. The mixed languages and the missing "Code" suffix make it easy to mix up a code with a message. The route class EllatroPortalApiRoutes has an unclear prefix, and its ClubEngine group holds only the club summary route. LauncherConstants.Errors.SessionExpired also points at the Spanish-named constant.

I'll rename them to CatalogItemsPath, SessionExpiredCode, ForbiddenCode, LauncherPortalRoutes and Club. The Code suffix matches the existing EmptyResponseCode. I'm keeping the Launcher nested class and the member names inside it, and the string values stay exactly as they are. The API contract and what users see therefore don't change.

This is a pure compile-time rename, so every reference has to move with it. The catalog paging loop and the Unauthorized and Forbidden branches of the error handling need updating. So do the club summary call and the guides, notifications and slides calls, and the alias in LauncherConstants.Errors. These are internal consts, so nothing outside the assembly should depend on them. I still need to search the solution for the old names, including any tests or friend assemblies. A build confirms the rename is complete. Any existing test that checks the 401 and 403 paths should still see "session_expired" and "forbidden" as the fallback codes when the server sends none.